When a selection list that shows items through the generic button gets a fresh copy of an item's info, it does not recognize it as the item already on screen. This affects restorations, list infos, materials, material classes, Ti base companies, Ti scans and side panel label/value and side panel items. It also affects thumbnails, which have their own button. The matching falls back to object equality, so reloaded data looks like a different item. Selection and updates are then lost. Each of these kinds should be recognized by its identifying key, the way cases and config parameters already are.

Today the base button's IsInfoMatchesTo compares key fields only for the config parameter infos and SiSCaseInfo (by m_sCaseID). For anything else it falls through to Equals(ItemInfo, info). Whether that is reference equality depends on each info type, and I'd want to check that. But when a list reloads, it hands over new instances for the same logical item. Unless a type overrides Equals, the button then stops recognizing its own item, and highlighting or in-place refresh stops working. The plain icon presenter's infos without a dedicated button and the side panel adapters' items all go through this path, so they are all affected.

I want to extend the existing chain of type checks rather than add an override to every info class. The infos are data types, and the match rule belongs with the button, which already keeps it. Each case compares on the key the rest of the code probably treats as identity. Restorations use m_sRestorationID, list infos m_sId, materials m_uiMaterialID, material classes m_nID, Ti base companies m_uiID, Ti scans m_uiTiScanID and label/value infos m_iID. A side panel item is identified by its m_eSidePanelItemType, since that is how the adapters seem to tell them apart. Order matters if any of these types derive from one another. In particular, if SiSSidePanelLabelValueInfo derives from SiSSidePanelItemInfo, the more specific check must come first, so I put it first. Every branch also requires the other info to be the same type, so different kinds never match on equal IDs. The Equals fallback stays for any remaining types.

Thumbnails have their own button, so that button gets an override matching on m_sGUID, consistent with the thumbnail comparer. Tests should check three things for each type. Two distinct instances with the same key match. Different keys don't match. A different info type with a coincidentally equal ID does not match.